The windows that the main 837 window opens (claim entry, the stored patient, provider and claim tables, 277CA status, daily log and statistics, and the create-table windows) are opened as MDI children. Under Mono, at least, they do not show up on screen, so users cannot see or use them. They should open as real, visible windows that still belong to the main window and close when it closes. The tests should prove that each window can actually be seen, not only that it exists in a child list.

Today each of these windows is created with MdiParent = this and then shown with Show(). That happens in OpenClaimEntry, ShowTable, the grid double-click that edits a stored claim, CreateSQLTablesToolStripMenuItem_Click, CreateCompanySetupTableToolStripMenuItem_Click and the log viewer. The tests check frm.MdiChildren for the expected FrmView, FrmCreateTable or FrmClaimEntry and then read their grids and text. A window can be in MdiChildren, with data loaded, and still never appear on screen. So those tests pass even when the user sees nothing.

The likely cause is MDI hosting on Mono. The child is parented into the MDI client area and is probably never painted there in a way the user can see. I don't want to dig into Mono's MDI client to make it draw, and I don't want to rely on it. Windows that stand on their own avoid the problem.

Plain Show() with no owner would make the windows visible, but they would lose every link to the main window. My choice is Show(this), which makes them owned forms. Owned forms stay above their owner and keep the relationship in OwnedForms, which the tests can use in place of MdiChildren. On .NET they also close along with the owner. The claim entry opened from the double-click keeps its ID through SetClaimFromDB, so saving still updates the same record. The only change there is the Show(this) call.

Closing needs care. The .NET behaviour of closing owned forms with the owner does not hold on Mono, which leaves them open. Frm837Main_FormClosing therefore has to close each owned form itself before StopJob, closing the code lookup connection and closing the log file. Iterating OwnedForms while closing forms from it should be fine if the property hands back a copy, but that is worth confirming. It is also worth checking whether FrmClaimEntry does anything of its own when it closes, because an exit now closes it without warning. The exit test for both ExitToolStripMenuItem_Click and btnExit_Click should first open the create-table window. It should then assert that both the main form and that window are disposed, as well as the stop flags it already checks.

Every test that reads MdiChildren has to move to OwnedForms. Existence is not enough, though, so I want a helper that proves a window is really on screen. It will take the window's client area on screen, clipped to the primary screen. It grabs that area with CopyFromScreen after pumping events and sleeping briefly a few times. Then it hides the window, grabs the area again, shows the window once more, and asserts that the two captures differ, naming the window text if they do not. It returns the window, so it can go inside a Select or wrap a Single().

The claim entry tests also need the helper. The one that used to set MdiParent and call DoEvents should call Show(frm) and then the helper. The edit-claim test used to build the entry without showing it at all, so it should show it with the main window as owner and check it before asserting the "Edit Professional Claim" title. The licence-failure paths should assert that OwnedForms is empty instead of MdiChildren. One limitation of this check is that it needs a real display the test can capture, and a window that draws nothing different from what lies behind it would fail.